When a player's previous connection drops silently while the server is still busy with that account's session (as happens on a paused or slow server), the game signing in again under the same account should still get an answer and reach the menu, not hang on the login scene. Separately, accepting a table invitation before any game has been opened should leave the table's scene with its game's channel list, requested over the same connection. Both are real-world paths players hit, and they need tests that pin them down.

The existing invitation test, AnAcceptedInvitationAsksToJoinItsTable, only waits until the server records the accepted room on player.AcceptedRoom. It does not check that the table's scene then asks for its game's channels, and with no game opened beforehand that request is probably what goes missing. I will add a Messenger listener on MsgDispatchIngame that flags when a REQUEST_CHANNEL_LIST sub-command comes through, and then also run until that flag is set. That keeps the test at the level the client actually observes instead of reaching into server state.

The harder case is signing in again while the old connection is dead but its session is still busy. To make it repeatable, I open a raw TcpClient, send LOGIN_GUEST with the player's token, and read one byte so the login is known to be answered. Then, holding a lock on player.Friends, I send an ADDFRIEND request. The session probably blocks on that lock, standing in for a paused server. I then reset the socket with a zero linger timeout, so the server sees no clean close, and start the real game as a guest on the same account. The assertion is that the menu scene is reached, with 40 as the timeout passed to RunUntil, all while the lock is still held. If the server waits on the stuck session before answering the new login, this test hangs and then fails.

Framing the raw messages needs the right main command, FRIEND or SYSTEM, through ProtoUtils.ParseToByte. A small send delegate keeps that in one place. The sleep before closing gives the friend request time to reach the server and block there. The player is signed in on the server first so the token is valid.

Other suites change alongside this. A new guest is now asked to choose a display name before reaching the menu, so the helpers that expect to land straight on the menu pre-register the device's guest with the name "Dan". The display-name test instead lets ToMenu create the player and looks it up afterwards.